Two of the by-hand baking tests repeat the same long setup word for word: place a cookie tray on the counter, knead a shortcrust dough next to it, let the engine settle, then have the player take the dough, lay two cookies on the tray and put the rest down. The copies already differ slightly in ordering and are easy to let drift. I'd like this shared "two cookies on a tray" scenario written once and reused by both tests, with each test keeping only the setup that is specific to it. The tests should check exactly what they check today.

Right now both tests build the scenario inline. Each creates the dummy baking form 2102 with `Put(..., 0f)`, lifts it by 0.02 on y, builds the shortcrust recipe (2002 at 500, 2004 at 300, 2001 at 200), kneads it on the counter at `At(-0.6f)`, moves the dough there, steps the engine 30 frames, and then runs the same input sequence: `Take(dough)`, `PlayerInput.ClickOn(tray)`, `PlayerInput.Click()`, `PutDown()`. The pastry-cash test mixes the checkout placement and the cash listener into that block. The round-form test puts a `ContainerBakingForm` at 0.6 and fills its slot between the tray and the dough.

I'll pull the common part into a private helper on the test class that does the tray, the dough, the 30-frame step and the player actions, and returns the tray. The first test only needs the tray, but the second reads `dough.transform.position` after the put-down, so the dough has to come back too. An out parameter fits better than a tuple or a small result type because the first caller can discard it with `out _` and the second can declare it inline, so each call stays short. I'll add a summary comment describing the scenario, since the helper's name alone won't say that the leftover dough gets put down.

One real difference is ordering. Once the helper runs, the tray is created after the test-specific setup, not before. In the cash test, the checkout moves to `At(1.2f)` and the `OnCashChanged` subscription happens before the tray exists. In the round-form test, the round form at 0.6 is placed and filled before the tray. The cash subscription still comes before the 30-frame step and before any cookie is made, as it did before, so no cash event should be missed. The tray still lands at 0 and the dough at -0.6, so the layout is the same. I still need to check whether `Put` depends on call order or on the `free` field, which starts at -2.4. If it does, creating the tray later could shift where something ends up.

The settle step used to come after the checkout and round form were placed in both tests. Now it still comes after them, because the helper runs last. So the engine steps over the same objects as before, just created in a slightly different order. It's also worth a quick look at whether kneading on `BakingKitchen.Counter(At(-0.6f))` cares about objects already nearby, though I don't expect it to.

No other code needs to change. This only touches the test class. Production code, the `LoggedErrors` scope and the `BakingKitchen.Enter()` call stay in each test. I'm keeping `Enter()` out of the helper so the helper stays a pure scenario step that other tests could call after their own setup.

The tests keep pinning what they pin now. The cash test asserts exactly two cookies among the tray's `DoughSlots` and then bakes them to the preferred time. The round-form test asserts two occupied slots and uses the dough's resting position afterward. If the reorder changed anything, those counts or the dough position would be the first to show it, and the logged-errors scope would catch any new errors raised during setup.